In SystemItemRefreshController, getLevelId and getTypeCha each declare an untyped-purpose local called num and assign it on a separate line before checking it. I'd like these helpers tidied so the random draw reads clearly, with behaviour staying exactly as it is now.

Both getLevelId and getTypeCha declare an int num, then assign Random.Range(0, 10) to it on the next line, then branch on num < 5. getLevelId picks arraynumberRandom[0] or arraynumberRandom[1] into randomLevelID. getTypeCha sets randomTypeCha to 0 or 1. Nothing is wrong functionally. The split declaration and the generic name just make a one-shot draw look like it matters more than it does.

I'll fold each declaration into its initialization and rename the local to roll, which says what the value is. The integer overload of Random.Range excludes the upper bound, so the draw stays 0–9. The < 5 threshold stays as it is, which keeps the split at half and half. I considered pulling the coin flip into a shared helper, but that widens the change for two three-line methods, so I'll leave the structure alone. No callers or fields change. The only thing a test could check is the unchanged contract: rolls 0–4 pick the first option and 5–9 pick the second.